When the server sends the group fete state (the idol's level and experience, and the list of recent offerings), the client ignores it. The fete screen therefore never learns the idol's progress or who made offerings. The client should pick up this data and pass it to the activity layer.

The activity message handler in MainPlayer switches on Proto.C2SActivity.Action and routes each action to an ActivityData setter, such as SetTerritoryOccupy or SetGroupPray. The proto now carries a GroupFete action, ikon_level and ikon_exp, and a repeated fete_history whose entries have time, name and act_index. No case reads any of this, so the message does nothing. I will add a case that builds a GroupFeteData from the two ints and walks fete_history by index, making a GroupFeteHistory for each entry. It then calls a.SetGroupFete, which probably raises OnReceivedGroupFeteData. I copy every entry into managed objects rather than keeping the native pointers, because the entries are owned by the message and are probably freed after the handler returns. The list keeps the server's order, newest first. An empty history has to produce an empty list, not null.

SetGroupFete must exist on ActivityData. That still needs a check, as does how the fete/wish counts on MainPlayer get updated. The test should cover these points. A fresh idol starts at level 1. Two gatherings raise it to level 2 with exp 0. The history then has two entries, with history[0].name equal to the player's name.